The estimation library no longer compiles. LogitModelCore and several related classes refer to state that is never declared, and they import namespaces or aliases that no longer resolve. The project needs to build again without changing how the logit models behave.

LogitModelCore<T> is a partial class. Its other parts probably read _params, a per-key vector of parameter/data pairs; _selectable, per-key availability flags; and _result, the chosen-alternative value. None of these has a declaration, so each use fails to compile. The file also imports PelsaVan.Probability and aliases Err to PelsaVanException. Nothing here appears to use either one, and the Probability namespace may not resolve, so I drop both imports.

I will declare the three fields as private readonly in the main part of the class. I will not turn them into properties, because the constructor fills them once and nothing outside should see them. Their types must match how the other parts use them: IDictionary of string to ReadOnlyVector of ModelParameterValueDataPair<T, T>, IDictionary of string to IDataValue<bool>, and IDataValue<string>. The same gap exists in LogitModel, ModelDataSet and ModelScheme, so those need matching declarations. The real test is that the whole project builds and the existing logit estimation results stay the same.